The writable-check failure paths open an error dialog and store its result in a local variable that nothing reads. The same leftover pattern appears across several windows, together with redundant casts and temporaries. This clutters the code and triggers compiler warnings. Behaviour should stay exactly as it is.

In this file, the two writable-check failure branches build a `USOForm`. They fill `MsgTextBlock` with error messages 116 and 3107, show the form modally, and assign the return value of `ShowDialog()` to a local `DLG`. Nothing ever reads `DLG`. The first branch then logs the exception and returns false. The second logs the dorsal image path it skipped saving. So the variable is dead weight and only produces an unused-variable warning.

I'll call `ShowDialog()` as a plain statement. It still blocks until the user closes the dialog, so the order of logging and returning stays the same. I could instead check the result, but neither branch acts on what the user chooses, so that would add logic nobody asked for. The same `var DLG = Message.ShowDialog()` pattern in the USB and folder checks gets the same treatment. The redundant `(byte)` and `(int)` casts, `.ToString()` on strings, and one-use temporaries like `nEmSetting` and `cur` elsewhere get folded in too. Those casts and calls need a look to confirm each source type already matches so overloads resolve the same way. No new test is needed beyond checking that the project builds without these warnings and the dialogs still appear.